When I ask for the available hub projects of a hub type, the list includes hub projects that a project is already linked to through its external project id. Only hub projects no project has linked yet should be offered, so that the same hub project cannot be picked twice.

The method first collects into skyscraperProjectIdIds the ExternalProjectId of every project that has one. It then returns the SkyscraperProjects whose HubType matches hubType, ignoring case and surrounding spaces, and whose SkyscraperId is not in that list. The list is cleared right after it is read, though, so the exclusion matches nothing and every hub project of that type comes back. The comment above it describes exactly that behaviour. The fix is to stop clearing the list and to rewrite the comment so it says linked hub projects are left out. I keep the hub-type comparison unchanged. Projects with a null ExternalProjectId are already filtered out before the ids are collected.

A test should put two hub projects of the same type in the database, with one project linked to one of them by ExternalProjectId. GetAllAvailable for that type must then return only the unlinked one. Callers probably expected this filtering all along, but they may still be worth a look.